The lambda parameter in the parallel loop of CreateNodeParamCollection is called `tempCliParamInfo`, which wrongly suggests a temporary copy. It is simply the item currently being iterated. Give it a plain, accurate name so the loop body is easier to read and review. Behaviour, including the warning logged on failure, must stay the same.

Right now `Parallel.ForEach` over `paramsInfo`, capped at a `MaxDegreeOfParallelism` of 3, names each element `tempCliParamInfo`. The body uses it three times: once for `WriteAccessLevel` when building the `ScWriteAccessProvider`, once as the argument to `m_nodeParamGenerator.CreateParam`, and once inside the `TekLogger.LogWarn` message through `ParamKey`. The "temp" prefix hints at a scratch or cloned object, but nothing is copied. It is the loop variable. It was probably left over from an earlier version of the loop.

I'm renaming it to `cliParamInfo` in all three places. That's the smallest clear fix. I'm not restructuring the loop, the lock on `parameters`, or the exception handling, and the swallowed `ArgumentException` stays as it is. I do need to check that `cliParamInfo` isn't already declared in the enclosing method, because C# rejects a lambda parameter that shadows a local. The log text is built from the value, not the variable name, so output doesn't change. No new test is needed. Existing coverage of parameter creation, plus a clean build, is enough.